PbFillH names the height of a progress-bar fill. It is also borrowed as the minimum height of the login and password text boxes, and its comment documents that second use. A later change to the progress bar would silently shrink or grow the auth fields. The two meanings should be separated.

Today LayoutAuthFields computes the text height th as the larger of PbFillH and inputH minus the top and bottom padding. PbFillH is declared with the progress-bar inset constants and is 12. Its doc comment says it "also serves" as the minimum text-box height. That ties a login-field floor to the fill height of a progress bar. Other places that reuse the same name for unrelated 12-pixel values are being changed to literal 12 as well, including the scrollbar thumb floor, the news banner color and the list paddings. So the shared-constant pattern is being dropped rather than patched case by case.

I am writing the literal 12 in the Math.Max call and removing the extra doc comment from PbFillH. I am not adding a new named constant, to match the literal form used in the nearby layout code. Behaviour stays identical, because the value is still 12, and the example in the existing comment still works out to a height of 14. A test should pin the login box bounds at (169,209,136,14) for that example, and a floor of 12 when inputH is small.